The daily export report has two defects. When a folder in the report has no Selderix header, the matching step fails, the error is only logged, and the report quietly comes out with only the rows built up to that point. Any other matching error is swallowed the same way, so users can get incomplete reports without knowing it. Folders with no header should simply be skipped, and real errors should stop the report. Separately, the unit price on single-subitem rows is scaled by the quantity percentage, which gives a wrong price.

In the export daily report, the loop over `reportePorCarpeta` looks up each folder's Selderix header with `First`. When a folder has no matching `Interno`, `First` throws. The surrounding catch only logs and then falls through to the sort, so the caller gets a truncated list. A folder without a header is a legitimate case: it just has no invoices. The real trouble is that it ends the whole matching step. I'll switch to `FirstOrDefault` and `continue` when the result is null, so those folders contribute nothing and the rest still get matched. After that, anything still reaching the catch is a genuine failure. So I'll keep the log and rethrow it rather than hand back a partial report. I'll also rewrite the comment above the try to describe the new behavior. Callers probably need a look to confirm they expect an exception from here.

I'm keeping the try/catch instead of removing it so the error message about linking caratulas still lands in the log before the exception moves up. A bare `throw;` keeps the original stack.

In the single-subitem branch further down, `CantidadDeclarada` and `MontoFobDiv` are multiplied by `cantidadPorcentaje`, and that makes sense for amounts split across a portion of quantity. `PrecioUnitario` is also multiplied, and that's wrong: a unit price doesn't change when only part of the quantity is taken. I'll round the raw `PRECIO_UNITARIO` to 2 decimals and leave the other fields alone.

Tests should cover three things. First, a folder with no header is skipped while later folders still produce rows. Second, an exception inside the loop propagates. Third, a single-subitem row with a percentage below 1 keeps the article's unit price, while quantity and FOB amount are still scaled.